Several projection helper sources sit inside `ABI.Windows.*` namespaces, and some of them refer to runtime interop types through a partly qualified `WindowsRuntime.InteropServices...` path. In `IBackgroundTaskRegistrationImpl`, this applies to the event token tables for the Completed and Progress events. C# resolves that leading `WindowsRuntime` relative to the enclosing namespaces first. If an `ABI.WindowsRuntime` namespace is visible, the name can bind to the wrong place, or fail to compile at all. These references should always resolve to the top-level `WindowsRuntime.InteropServices` types, whatever other namespaces exist in the compilation.

`IBackgroundTaskRegistrationImpl` is declared in `ABI.Windows.ApplicationModel.Background`. It keeps two lazily created `ConditionalWeakTable`s that map an `IBackgroundTaskRegistration` to an `EventRegistrationTokenTable` of the matching handler type. One is for `BackgroundTaskCompletedEventHandler` and one is for `BackgroundTaskProgressEventHandler`. Each table has a backing field, a `_Completed` or `_Progress` accessor that reads the field with `Volatile.Read`, and a no-inlining `Create...TokenTables` method that installs the table with `Interlocked.CompareExchange`. Every one of those signatures, plus the `new` expressions in the create methods, spells the token table as `WindowsRuntime.InteropServices.EventRegistrationTokenTable<...>` without `global::`. The file is otherwise inconsistent about this: the exception path already writes `global::WindowsRuntime.InteropServices.Marshalling.RestrictedErrorInfoExceptionMarshaller`.

The problem is C# name lookup. An unqualified leading identifier is resolved by walking outward through the enclosing namespaces, `ABI.Windows.ApplicationModel.Background`, then `ABI.Windows.ApplicationModel`, `ABI.Windows`, `ABI`, and only then the global namespace. The `UnsafeAccessorType` strings elsewhere in these sources mention `ABI.WindowsRuntime.InteropServices.…`, so a namespace with that shape is probably meant to exist. Once the compiler can see it, `WindowsRuntime` inside `ABI.*` binds to `ABI.WindowsRuntime`. `EventRegistrationTokenTable` is then looked up there and either is not found or is the wrong thing. The code depends on that namespace being absent, which is fragile.

I could add a `using` alias, or rely on `using WindowsRuntime.InteropServices;` and drop the prefix. Both would still leave resolution depending on usings and surrounding namespaces. The file already uses the `global::` form for its other runtime references, so I am making these match. That is the smallest change and it is unambiguous. `ConditionalWeakTable`, `Volatile`, `Interlocked` and `MethodImpl` stay as they are. They have no ambiguous first segment and come in through the existing usings. The `<see cref="ConditionalWeakTable{TKey,TValue}"/>` doc comments also stay unchanged.

The same pattern appears in other files. Examples are `ICoreApplicationUnhandledErrorMethods` and `ICoreApplication2Methods` (event source tables and the `GetEventSource` accessors), and the email data-provider marshallers (`WindowsRuntimeObjectReferenceValue` return types). Those need the same qualification. I also need to grep each touched file rather than trust a partial pass. For instance, the `Unsafe.As<WindowsRuntime.InteropServices.EventHandlerEventSource<...>>` cast inside the `UnhandledErrorDetected` lambda is still unqualified and will hit the same lookup issue, so it still needs a look. Anywhere under an `ABI.` namespace that starts a type path with `WindowsRuntime.` is suspect.

Behavior does not change. The field names, the lazy-initialization race handling through `CompareExchange` followed by `Volatile.Read`, and the handler types all stay the same. Only the way the type name is bound changes. The field declaration, accessor return type, create-method return type and `new` expression must all name the identical type. If one of them is qualified and another is not, and the unqualified one resolves elsewhere, `CompareExchange` on `ref _completedTokenTables` stops type-checking. So I am updating all four sites for each event together.

The meaningful test is a compile-time one. Build these sources alongside a declared `ABI.WindowsRuntime.InteropServices` namespace, which is probably the real shipping layout, and confirm the build still succeeds. Then confirm the token tables resolve to the top-level `WindowsRuntime.InteropServices.EventRegistrationTokenTable<T>`. A simple runtime check that subscribing and unsubscribing Completed and Progress handlers still round-trips a token would confirm nothing else moved.